The sale/purchase register routines on SalePurchaseRegisterForm refer to some DGVN columns with a different letter case from how the columns are probably named on the grid: "ordno" and "name" in lower case, and "Ntax" with a capital N. The register builders should all use the grid's own spelling: "ORDNO", "NAME" and "ntax". That applies to the heading/totals row, the data rows, the totals figures and the CSV export. Mixed spellings make the code hard to search. They also leave it open to breaking if any lookup ever compares names exactly.

Each register builder follows the same pattern: the RCM book here, and the reversal, output, input and GSTR-2 builders. Each adds a "head" row at the top of DGVN and marks it with typ and ORDNO. It writes the book's total label into the name column in red. Then it fills one row per voucher, with ORDNO blank and the party name from lname. At the end it writes the totals back into that first row, including the tax total in the ntax column, and freezes it. The export then writes the name column first, with commas swapped for spaces. Today these routines spell the keys "ordno", "name" and "Ntax". I believe the DataGridView name lookup ignores case, so the grid probably fills correctly now. Even so, the strings do not match the column names as defined, which I take to be ORDNO, NAME and ntax. I should confirm that against the grid's column setup before relying on it.

I am normalising the string keys to the grid's spelling rather than renaming the columns. Renaming would touch the designer and any other code that already uses the current names. This only touches call sites. I'll leave the other keys such as typ, mth, yr, gstin and cgst alone, because they already appear to match. The same edit has to happen in every register builder, or the mix of spellings just moves around. A project-wide search for the old spellings should confirm that nothing is missed, including any code that reads those cells back.

A test should run each register and check three things. First, row 0 carries "head" in ORDNO, the correct total label in NAME in red, and the tax total in ntax. Second, data rows have an empty ORDNO and the ledger name in NAME. Third, the exported CSV still starts each line with the name, with commas replaced by spaces.